The main window's edit and view menu logic still refers to the component library window by an identifier that no longer matches the project's current naming. Related code in other files, such as the mouse-wheel routing and panel docking, now uses the current names. As long as this file does not follow, the project is inconsistent and probably will not build. The wanted outcome: this file uses the current name everywhere it touches the library window. The Copy/Cut/Paste/Delete enabling and the library menu and tab states must behave exactly as they do today.

In two places this file reaches the docked component library window through a field called LibraryWindow. The first is the edit-command enabling. When the active MDI child is the library window, only Copy can be enabled, and only if any_component_is_selected() says so. Cut, Paste and Delete are forced off. The second is the view/library menu refresh. It sets _f1728_'s Checked from the window's existence and visibility, and its Enabled from existence alone. It shows CompLibTab1 or CompLibTab2 and their separators according to the window's Tag. While the simulation is stopped, it asks the window whether the library can be removed or renamed and whether all components on the active page can be deleted.

The need is purely one of naming. The field that holds this window is now called _f806_. Neighbouring code already uses the matching current names: GetComponentLibraryWindowAtPos returns _c20_, and the docking code tests the panels as _f7f1_ and _f172e_. This file still says LibraryWindow, so every reference must move to the new identifier. I will do a straight substitution rather than add an alias property or a local variable. An alias would keep two names for one window alive, and the aim is one consistent name. A local would also change nothing in behaviour.

I need to make sure the substitution does not disturb any guard. In the edit-command branch, the ActiveMdiChild != null test still comes before the equality check. In the view branch, the Tag comparisons only run after _f1728_.Enabled, which is itself set from the null check, so a missing window still short-circuits before Tag is read. The remove/rename/delete-all queries stay inside the block that tests for a non-null window and simulationStopped. Otherwise they stay in the else path that disables those items. No condition, operand order or boolean argument (the true passed to the library_can_be_* methods) should change.

Beyond these lines, I still need to check that the field declaration and every other reader in the project use _f806_. It is probably typed as _c20_. Any stray LibraryWindow reference elsewhere would break the build. If the method names any_component_is_selected, library_can_be_removed, library_can_be_renamed and all_components_on_active_library_page_can_be_deleted were also renamed on that type, they need a look too.

A test should pin down unchanged behaviour. With the library window active and no component selected, Copy is disabled. With a selection, Copy is enabled, and Cut, Paste and Delete stay off either way. The library view item is checked only when the window is visible. It is disabled when no window exists, and the correct tab shows for the panel the window is docked in. The remove, rename and delete-all items are enabled only while the simulation is stopped and the window reports the action as allowed.